The notice button in the main window's tool strip is always hidden and disabled at startup, so users never see server messages. When a lflbel_servermessage.xml file beside the program holds messages, the button should appear and work, and it should stay hidden otherwise.

Right now the startup code in TorveTro_00001 unconditionally sets ToolStripSplitButton_Hinweis to disabled and invisible, so the notice list is unreachable no matter what messages exist. I want the startup to read the message file sitting beside the program, built from GetApplicationStartupPath and TorveTro_data.myFileKeys.BEL_ServerMessage, into xSL_ServerMessage, then tie both Enabled and Visible to whether that list has any entries. The reading belongs in TalviRio_ServerMessage as a shared loader, so the form only calls it and checks the count. A missing file must leave the list untouched, which keeps the button hidden as before. A malformed file should be caught inside the loader and reported to the user, not crash startup.

There is a second problem. Once the button can open TorveTro_00026, that form selects the first grid row before the row's key is set, so the selected message may not be shown. That form needs to run its SelectionChanged handler once the rows are complete. Tests should pin three things. With a message file beside the program, the button is visible and enabled. Without the file, it is hidden and disabled. Opening the notice window shows the first message's details.